When a component's quantity-takeoff properties are shown in the properties palette, there is no check that a stored instance parameter, such as the "是否计量" flag kept in the entity's UserParams xdata, actually appears with its stored value. Without that check, a regression here could go unnoticed. Add coverage that would catch it.

Only a test changes here. I open a sample drawing that registers the UserParams application and holds a LINE, handle 2E3, with a ComponentName of "平整场地" and UserParams xdata. That xdata nests an IsMeasured entry set to "否". The palette only shows takeoff properties when the BIM属性开关 dialog option "在属性栏显示构件的工程量属性" is on. So I run BMAP, answer that dialog through Ui by ticking the option and confirming, and then ask PropertiesPalette.RowsFor for the rows of that entity.

The assertion checks that a row keyed "是否计量" has the value "否". That covers both the label mapping from IsMeasured and the value read from the nested group. BMAP toggles a setting that persists, so the finally block runs the same dialog sequence again to switch it back. That way other tests keep the default even when the assertion fails.